The Measurement3D database handler tests cover storing and deleting measurements, but nothing checks the full path a user actually takes. That path starts with calibrating the sensor, goes through the measurement wizard while the device is polled, and ends with the run saved into the project. Because of that gap, breakage where the wizard, the poller and the handler meet goes unnoticed. I want a test that drives the wizard against the simulated sensor and a simulated distance counter from calibration to the end-node step. It should then check what landed in the project: the measurement record, the section's offsets, and the measured points with their positions.

The existing tests in this class work on the handler directly. They add a measurement, read it back through GetMeasurements, and delete it with DeleteMeasurement until the section's list is empty. None of them goes through MeasurementWizardViewModel or the GeoSensorWrapper poller, and those are the pieces that decide what gets saved and when. So what I need is a test that wires the program's parts the way the program does. The handler and the GIS sit under the wrapper and the wizard, the simulated sensor acts as the device, and an OsdDevice supplies the distance.

For the device I set DeviceInterfaceFactory.SelectedDevice to the simulator and hand the factory a SimulatedGeoSensor. That way the wrapper reads heading from an object the test controls. I build the wrapper with GeoSensorWrapper.Reinitialize over a ValvaRiaCOMM that wraps the OsdDevice, a recording message handler, this handler and a straight-section GIS whose upstream and downstream nodes are the fixture's nodes. The wrapper is a shared instance, so the body goes in a try with GeoSensorWrapper.DisposeInstance in the finally. Otherwise its poll could keep running into later tests.

The flow follows the user. It starts with calibration, which ends through the message handler, and I assert that calibration is no longer in progress. Next come the insertion choices: inserted at the upstream node, going forward. Then I step through Validation, OffsetAndPreset, DirectionClock and Measurement, checking CurrentStep after each step and setting a start offset of 0.5 before the direction-clock step. After that I start the measurement, move the counter to 4, turn the sensor to heading 90, move the counter to 6, and stop. On the end side I pick node type NOD and an end offset of 0.4, and I expect the wizard to land on UpdateZLevelOfEndNodeQuestion. It should, because node A's stored cover of 100 differs from what the run implies, which is the pipe at 100 plus the default node height.

Timing is the delicate part. The wrapper polls every 200 ms and saves on its own thread, so a fixed sleep would be either slow or flaky. Instead, after setting the distance I poll the stored record until its point count reaches the expected number, checking every 20 ms and failing with a clear message once 5000 ms have passed. Before the first save MES_TxtValues can be null, and I count that as a single point so the wait simply keeps going. I wait for two points before I turn the sensor. That keeps the heading change from leaking into the second point.

At the end I read both the raw rows and the handler's view. SECMES should carry the fixture's inspection key and a non-null MES_TimeEnd, and the section's OBJ_ToHorizontalOffset should be 0.4. GetMeasurements should give back one forward measurement that starts at fromNode, with offsets 0.5 and 0.4. Its points should be (0, 0.5, 100), which is 0.5 in from the upstream node, then (0, 4.5, 100) after four metres north, then X 2 and Y 4.5 after the turn east. I compare the turned point with a tolerance, since it comes out of trigonometry.

Other code around this probably needs a look too. The section lookup the GIS path depends on should treat a section with a blank shape the same way as a missing one. I should also make sure that reinitializing the wizard and the wrapper as singletons leaves nothing behind for the other tests in the class.